When a hero list (or any list built on the draggable panel) is filled while its window is closed, its cells never get their contents. When the window opens, the visible items show stale or empty labels. Cells should show correct data as soon as the list appears.

Right now the per-index update activates the item's Target when the index is below ItemCount. It then calls NotifyChangeIndex at once. If the panel's window is inactive at that point, the callback runs on objects that are not in the hierarchy. Whatever it relies on probably doesn't take effect, so the cells stay unfilled when the window later opens. I'll fill a cell only if its Target is activeInHierarchy. I'll also mark the panel as shown-but-unfilled in OnEnable and refill everything once in LateUpdate with RefreshAll. That puts the deferred fill in one place and keeps callers unchanged.

I defer to LateUpdate rather than refreshing inside OnEnable because child objects may not be fully active yet during the parent's OnEnable. The flag also makes sure there is only one refresh per enable. Repeat opens simply refill, which is cheap. A test should open the hero screen on a fresh account and check cell labels by index, for example the shared hero's name appearing in item 0.